When the cage is moved while it is active, its parts fall out of step. Conduits that are still travelling snap back onto their old path on the next tick. The damage strips between conduits stay where they were, so the visible cage and the area that actually hurts no longer match. Separately, the walls are measured on the tick when the conduits should just have arrived, but the conduits are still one step short. Moving the cage should carry every part with it, and the walls should match the conduits' final positions.

SetNewPosition currently shifts each conduit's effect position, the boundary effects and the wall colliders in lcol by the offset. It leaves each conduit's v2SpawnPos and v2TargetPos alone. The movement loop sets the effect position from a Lerp between those two points on every tick, so any offset applied to a travelling conduit is lost one tick later. The strike colliders in xAP_Boundaries are not touched either, so after a move the damage stays in the old place.

The fix in SetNewPosition is to add the same offset to v2SpawnPos and v2TargetPos. Then the lerp path itself moves, and a conduit still in flight goes on along the shifted path instead of jumping back. I prefer this to saving the offset and adding it after each lerp, because the conduit data then always describes where the conduit really is. For the strips, I walk xAP_Boundaries.lxCurrentColliders and shift each xLocalTransform the same way lcol is shifted. xAP_Boundaries is probably only created at or after tick 12, so that step needs a null check. A move before then simply has no strips to shift.

The ordering problem is in Update. The conduit movement loop runs after the tick-12 block that builds the walls from the effect positions. On tick 12, each conduit's iCounter has only reached 11 when the walls are measured. With the default iTravelTime of 12, the effects are one lerp step short of their targets, even though the existing comment assumes they have just arrived. I move the loop to just after iCounter++, ahead of everything that reads the positions. That way a conduit's counter equals the cage tick when the walls are built. The Math.Min clamp keeps conduits at their target once they are done. I should still check that nothing between the old and new place of the loop returns early and was relied on to skip the movement.

A test should cover three things. First, move the cage part-way through travel and check that a conduit ends at its old target plus the offset. Second, move it after tick 12 and check that the damage colliders shift by the same amount as lcol. Third, check that on tick 12 the wall positions equal the conduit targets exactly.